The insert result's OperationResult is now an integer code rather than the DatabaseOperationResult enum, so the checkout service's two insert-failure checks no longer compile. They should keep treating a Fail result from Repository.Insert as a failure, as before.

In both places the service calls Repository.Insert(dbModel, true) and compares OperationResult directly against DatabaseOperationResult.Fail. On failure, the first logs "Failed to creatae db with controller values" and the second sets writeResult.WriteStatusData to WriteStatus.Failed. Since OperationResult is probably an int now, comparing it to a bare enum member no longer compiles.

The least invasive fix is to cast the enum member, (int)DatabaseOperationResult.Fail, and keep the int on the left. I'd rather not cast OperationResult back to the enum at each call site. The other services I'm touching use the same shape, including the one that compared against InsertionOperationResult.Failed, so all checks stay uniform. This only preserves today's behaviour if the int codes match the enum's underlying values, which I still need to confirm. A test should show that a Fail from Insert marks the write as Failed and that any other result leaves the write result untouched.